The session context type is being renamed from the Sila prefix to the Velrato prefix across the codebase. This is part of a wider rename that also covers reminder items, workspace module definitions and report frame types. The tree form's cache-key builder still reads the session's cache key through the old name. It needs to use the new name so the project keeps compiling. The key should carry the same session segment as before.

In FrmTree, the cache-key function joins several values with "|": the company source, the user number, the permission identity, the branch, the system currency, the session cache key, the cost centre, the multi-currency flag and the balance visibility. The session segment reads SilaSessionContext.Current.CacheKey. When Current is Nothing, the segment is an empty string. Other forms, such as FrmMain's idle invoice preparation and FrmSystemAlertsCenter's personal reminder check, are switching to VelratoSessionContext. This reference has to follow the same rename, or the build breaks once the old type is gone.

I only change the type name. The If(... Is Nothing, "", ...) guard, the separator and the segment order stay as they are. That way keys built before and after the rename stay comparable, and a missing session still gives an empty segment. Other Sila-prefixed names in this expression, such as SilaReadOnlyDataLoader and SilaWorkspaceAuthorizationService, are not part of this step, so I leave them alone. The rest of the project probably still needs a search for leftover SilaSessionContext references. A test should check that the key still contains the session cache key in the same position, and an empty segment when there is no session.